The shop scene's tests only check that the shop boots and that its tabs switch pages. Most of what a player does there is untested: opening straight onto a requested package or item, store and bit purchases, buying track difficulties with frags, the "already owned" and locked-difficulty messages, audio previews, scrolling, localized names and price icons, and the back button. Two defects also show up. Price-type icons never get a bit or frag sprite. Refusing an already-owned track leaves the shop blocked after the box is closed. The shop needs tests covering these flows, and both defects fixed.

At the moment the shop tests register a single track, "harbor", with a BASIC and a NORMAL map. They open the shop on no package and check only the master lists and tab switching. The `Row` helper searches every descendant of a page for a direct child whose component has a field of exactly the data type asked for. That forces each caller to know the concrete data class: music, package and so on. `Press` taps a named child of a row. None of this is enough to drive a purchase or read back what a row displays.

To write the broader tests I want richer track data. Harbor gets BASIC, NORMAL and a HARD map. HARD is unlocked by clearing `_map_harbor_N` and `_map_morning_N`, so the locked message has two songs to list. I also add "morning" and "comet" tracks, which gives me an owned track to refuse and a third row far enough down to scroll to. A small `Track` builder keeps these JSON literals readable. `Row` should walk only the page's direct children and accept any field assignable to the requested type. Then every page can be queried through the `C4_ShopUI_BuyableScriptableObject` base. `Open` needs an optional hook that runs just before the shop loads, so a test can change a setting such as the language first.

Writing these tests exposes two real problems in other code. First, the scene builder adds a `SpriteRenderer` to each `priceType` child but never assigns its bit and frag sprites. An assertion on the icon's sprite name cannot pass until the builder wires `bitIcon` and `fragIcon`. I'll fold the duplicated item and music code into one helper while I'm there. Second, `buyTrackInternal` refuses an owned map before calling the server, and its OK handler never clears `m_actionBlock`. The comment there even says so. After the "_mess_owned" box the shop stays blocked, and the next purchase in the same test would hang. The handler should release the block before calling `onBuy(false)`. I'd rather fix the cause than have the test reset the flag itself.

For the store path, I only need to show that an unpaid purchase ends in "_mess_purchase_failed" with bits unchanged. A paid package should then be owned and its row should show "owned". Paid bits should be added and reflected in the bit counter. For bit items: buying Premium and Exp2 from 650 bits should leave 50 and give an hour of double exp. A second Exp2 should fail. After `SaveMgr.Load()` the full version and the server's purchase record should still be there, which proves the state is persisted and not just held in memory.

The track test should pin down the edge cases. An owned morning map answers with "_mess_owned". Buying harbor BASIC through the server takes frags from 150 to 50 and moves the price to the next level's "200". A second buy then yields "_error_not_enough_frags" followed by "_mess_purchase_failed", and NORMAL stays unowned. Tapping the locked HARD marker lists both required songs.

The remaining tests cover:
- a preview pausing and then resuming the background music, with the clip cleared on stop;
- drag scrolling, plus holding on a preview or level marker, which scrolls without opening a box or starting audio, and clamps at the page's limit;
- Japanese sprites and text, names, prices and the avatar's frag price and description;
- opening on a package or item detail, including an unknown package that falls back to the list with the overlay hidden;
- the back button blocking input and loading FreePlaySelection.

Because rows are culled, a `ShowPage` helper taps the tab and waits for the next culling pass before any row is inspected.